The wrapper classes such as OCTransfer_TransferInput declare the ownership flag and the single-pointer constructor in their own files, and Handles.cs holds a copy of those same members, so the partial class definitions clash. Each member should be compiled from one place only, so that the wrappers build cleanly.

Today OCTransfer_TransferInput declares protected bool _isOwner and a constructor taking only void* handle that sets NativeHandle and marks the wrapper as owner. Those members are also declared in Handles.cs for the same partial class, which probably produces duplicate-member errors. The two-argument constructor that takes isOwner is not duplicated and stays active. NativeHandle itself remains declared here. In some sibling classes, such as OCTransfer_DataInfo, NativeHandle is a repeat as well, but not in this one.

I keep the repeated members in place behind a VELRENEX_REPEAT guard instead of deleting them. Each guard gets a comment naming the member and pointing to Handles.cs, so the text stays visible for reference but is not compiled by default. The same treatment is needed in every affected wrapper. A build with the symbol undefined should compile. The handle-only constructor should still leave _isOwner true when it is called through the copy in Handles.cs, which still needs a look.